The scripts that refer to the game's global `APP` entry point through a `using APP;` directive stop the project from compiling, so the game cannot be started headlessly from the "Init" scene. UI tween callbacks, ad callbacks and Lua file lookups must still reach Lua through `APP.EventManager`, `APP.LuaState` and `APP.ABResources`. The goal is a clean build in which startup, per-frame Lua updates and callbacks work.

In UIManager, `TweenDORotate` and `TweenCameraDOPosition` call `EventManager` and `LuaState` unqualified. Those names resolve only through the `using APP;` at the top of the file. The test helper treats `APP` as something that holds state, such as `APP.GameInit` and `APP.LuaState`, which makes it probably a class and not a namespace. A plain using directive cannot import a class, so that line breaks the build here and in the other scripts that copy the pattern: AppMidManager, AppMidCallback and MiddleApi. The directive has to go.

I could write `using static APP;` to keep the short names. I prefer to qualify each call as `APP.EventManager` and `APP.LuaState`. `LuaState` is also the name of the LuaInterface type, and a file that imports both would probably make the bare name confusing or ambiguous. The explicit prefix also shows at each call site that the Lua VM and event table are global. The behaviour of the tweens stays the same: the same callback is registered, and `CallLuaFunc` is called on completion. The rotate tween still checks for a non-empty name, and the camera move still passes `msg`. A test should start the "Init" scene and check that Lua logs its init and counts one update per frame. It should also check that a callback sent through `APP.EventManager.CallLuaFunc` reaches Lua, and that quitting releases the state.